The history items written by conditions and refund actions can only be recorded synchronously. That blocks threads when the processor runs on async code paths. These items need awaitable recording that takes a cancellation token. The existing synchronous entry points must keep their current behaviour.

Right now this history item for TicketValidForFlightCondition in the non-sync case has only a static Record method. It builds a Data object with the condition id, the NonSyncIsTrue flag, and a NonSyncInfo per non-synced ticket (display number, sync state, last sync error, last sync time), then calls HistoryItemBase.Record. An async caller has to block on that. I'm adding an async sibling beside it that builds exactly the same Data and awaits HistoryItemBase.RecordAsync with the CancellationToken. I'm not turning Record into a wrapper around the async path, because sync-over-async risks deadlocks and existing callers should stay untouched.

The sibling items (mismatched coupons, route mismatch, EMD refunds, the no-work refund entries) are getting the same treatment, so the shapes should match across them. A test should check that the async and sync paths store identical Data for the same inputs, including an empty nonSync array, and that the token reaches the base call.